The grid row actions menu sets its MudBlazor parameters with bare integer casts: the menu anchor origin is an enum cast from 8 and the activator button size is cast from 0. The inbox icon is a long pasted SVG path string. Readers cannot tell what these values mean without looking up enum ordinals or reading SVG. They could also silently change meaning if the library renumbers its enums or updates its icon set. Please make these settings readable and tied to the library's own names, with no visible change in how the menu looks or behaves.

Right now GridActionsMenu opens a MudMenu with Dense set to true. Its AnchorOrigin is a nullable Origin built from (Origin)8. The activator is a MudIconButton whose Size is (Size)0, whose icon comes from IrisIcons.MoreOptions, and whose OnClick calls context.ToggleAsync. Further down, inside one of the menu's nested fragments, a MudIcon gets its Icon from a literal string. That string holds two SVG path elements: a transparent 24 by 24 box, then the inbox tray outline. None of these values says what it is. A reader has to know MudBlazor's enum ordering, or render the SVG, to learn that the menu anchors at the bottom right, the button is small, and the icon is an inbox.

The problem is legibility and drift rather than behavior. A numeric cast compiles whatever the library does with its enum values. If a future MudBlazor version reorders Origin or Size, these casts still compile but quietly pick a different member. The pasted SVG is also a private copy of a glyph the library already ships. Library updates will not reach it, and it is hard to review.

I'll write the named members directly: Origin.BottomRight for the anchor and Size.Small for the button. For the icon I'll use Icons.Material.Filled.Inbox, which I expect to be the same markup as the pasted path. I considered a local const, as MessageReaderDialog and EndpointOffcanvas do with InboxIcon and ReadIcon. Here the string is used once, in a single place, so a const adds a name and saves nothing. Pointing straight at the library constant keeps the intent on the line where it matters. I'm also not going to move the inbox glyph into IrisIcons. That is a bigger decision about the theme's icon surface, and nothing here needs it. The AnchorOrigin parameter stays a nullable Origin wrapping the named member, so its type does not change.

The same pattern appears elsewhere, and I'll fix it the same way so the codebase stays consistent. IrisCard casts AlignItems, Size and Typo. IconTextButton casts Variant and Size. IrisLoadingButton casts Variant. IrisWing casts SkeletonType. MessageReaderDialog and EndpointOffcanvas define icon constants as pasted SVG, including a Refresh path that maps to Icons.Material.Filled.Refresh. The edge case to watch is any cast whose integer I map to the wrong name. I'll confirm each value against the MudBlazor version the project references, particularly Origin 8, before trusting the mapping. Any remaining literal SVG or numeric enum cast in other components probably deserves the same treatment and still needs a look.

A render test should pin down that nothing visible changes. It should render GridActionsMenu and check that the activator button keeps its small size and "Actions" title. It should also check that the menu popover still anchors bottom-right, and that the inbox icon emits the same SVG content as before. A focused assertion that Icons.Material.Filled.Inbox equals the previous path string would catch a mismatched icon. Comparing rendered markup before and after for the other touched components would catch a wrong enum mapping.